The code mixes arrow-style (expression-bodied) members with ordinary block bodies, including in the scripting test helpers. We want one consistent style, with every method and property written as a full block. Behaviour must stay exactly the same.

In this test file the stub host has two one-line arrow methods: GetService<T> returns default(T) and GetSnippetPath returns null. The All helper uses an arrow body to flatten a control tree recursively through SelectMany. None of these has a bug. The issue is only that they differ from the block style used elsewhere, and the same pattern appears in the FileMaster test base, the provider's SQL properties and the diagram box's Lines property. I'll rewrite each one as a block method with an explicit return. Arrow properties become getters with a return.

The rule covers member bodies, not lambdas, so the lambdas inside the LINQ calls stay as they are. The auto-property initializer on EditorSettings is not an arrow member, so it is left alone too. Each expression moves over word for word, so the recursion in All and its result order do not change. The existing tests should pass without edits, and no new test is needed beyond a clean build.